Rolling back the builds schema migration fails or leaves things behind. The Down step drops a metrics view whose name probably no longer matches what the Up step creates. It skips several views and tables the schema now has, such as artifacts, comments, tags, unit tests, trigger data, repository branches and stage definitions. It also drops some tables before the tables that still reference them. I want the rollback to run cleanly on a database migrated by this step and to leave no builds views or tables behind, so downgrades and re-runs of the migration work.

The Down method tears down the builds schema in a hand-ordered sequence. It drops views first, then deletes tables roughly from leaves to roots. It breaks two reference cycles by removing a foreign key before the drop. One is the cycle between builds_buildstatus and builds_build. The other is between builds_configuration and builds_configurationversion. The list has fallen behind the schema. It drops a single builds_metrics_view, which is probably now split into a build-duration view and a unit-test crosstab view. It never touches the build details, list, tiles and unit-test summary views, or the changeset, build-changeset and viewable-configuration views. Any view left in place can block dropping the tables it selects from, so all views have to go first.

On the table side, a set of tables is missing entirely. These are builds_agentcondition, builds_artifact, builds_buildcomments, builds_buildtag, builds_unittest, builds_unittestshelve, builds_triggerdata, the repository-branch and configuration-repository tables, builds_repositorydata, builds_stagedefinition, builds_configurationconditionexpression and builds_variablepromptvalidationexpression. Most of them probably carry keys to a table the current code already drops. If so, that earlier drop fails before the rollback reaches them.

Ordering needs fixing too. builds_trigger is deleted before builds_triggervariable, which probably references it. builds_stagedefinitionversiongatecondition is deleted only after builds_configurationversion. I place each child before its parent. Agent conditions go before builds_agent. Artifacts, comments, tags, unit tests and shelved unit tests go with the other build children, before the buildstatus key is removed and builds_build is dropped. Trigger variables go before triggers. Repository branches and configuration repositories go before builds_repository. The gate condition and stage definition go next to the stage definition requirement, ahead of the configuration tables. The condition expression goes before builds_configurationcondition. The variable prompt validation expression also goes before the configuration tables. builds_triggerdata and builds_repositorydata I put after the tables that probably point at them. I also extend the comment on builds_build so it lists the new referencing tables.

I keep explicit ordering rather than trying something generic. An example would be dropping all constraints up front or querying the catalog for dependencies. The file already relies on ordered Delete.Table calls plus targeted foreign-key removals for the cycles, so this stays consistent and readable. For the views whose names live in BuildConstants.Database.ViewNames, I use those constants as the table drops already do for TableNames. That way the names cannot drift from what the Up step creates. The other views keep literal names, since that is how the existing view drops are written.

Edge cases: every dropped view and table must actually exist after Up. A plain drop view with no existence check fails otherwise, so I still need to confirm each name against the Up method and the constants. I also need to confirm the guessed reference directions, for trigger data, repository data and the validation expressions, against their Create.ForeignKey definitions. That confirms they are dropped after their referencing tables. The later statement that removes the variable prompt's key after builds_configuration is already gone is untouched here. It deserves its own look, because it may fail once earlier steps stop erroring.

A test should run Up and then Down against an empty database of each supported provider. It should assert that no builds_ tables or views remain. Then it should run Up again to prove the schema can be recreated. A catalog query for leftover objects pins the list down, so the test catches the next table someone adds without a matching drop.